The bet-history screens fetch localized text through several separate per-game key holders and several lookup-method names. Money amounts are formatted by different helpers depending on the game: Game12's history uses one, Game13's another, and the Game4 bet item a third. The same amount can therefore look different from one screen to the next, and every new key or format tweak has to be made in several places. Please make the Game12 history (win/lose line, amount column, detail title) use the project's single shared key set and the one shared amount formatter, matching the other game screens.

Right now the Game12 history code gets its strings from two per-game key classes. LocKeysObsato supplies the win/lose line and the bet and win detail titles. LocKeysGame12 supplies the Game12/dice win title. Amounts go through NumberText.GetPriceString, both for the {WIN} placeholder in the win/lose line and for the text_amount cell of each row. The neighbouring screens do the same jobs with different helpers. Game13's history calls GetString on the same key classes and formats with NumberText.GetStringByConvert. The Obsato bet-type text goes through btx with a key holder named k. Game4Item uses GetTextValue, GameTypeKeys and NumberText.ReplaceName. So one feature rests on four lookup entry points and three formatters.

I am treating this as one consolidation across all of those screens, not a Game12-only fix. Every screen will resolve text with GetText on the unified LocKey class, and every amount will go through mp.bds. I could pick one of the existing NumberText methods and point the others at it. But the other screens are moving to mp.bds in the same pass, and Game12 has to match them, or the history list will still disagree with the bet item about how a number looks. Leaving the per-game key classes in place with a thin forwarding layer would keep the duplication I am trying to remove.

In this file the change is mechanical. In the win and lose branches the LocKeysObsato prefix becomes LocKey, and the {WIN} value becomes mp.bds(num). The text_amount cell becomes mp.bds(data.bet.betCount). In the three title branches, the "7" single-result case, the "12" and "13" three-result cases, and the bet-title case, only the key prefix changes. The branch conditions, the Results.Length checks, the image toggling and the 1-based dice index stay as they are. I am assuming LocKey carries the same constant names as the old classes, KEY_OBSATO_HISTORY_STR_LOSE, KEY_GAME12_HISTORY_DETAIL_WINTITLE and so on, and that they map to the same localization entries. I still need to confirm that those names exist on LocKey and that their values match.

The main edge case is formatting. mp.bds may not format exactly like GetPriceString, for example in separators, abbreviations or how it handles zero or negative values. That difference would show up in both the amount column and the win/lose sentence. The win/lose string also depends on a literal replace of "<color=#f5e100>({NUM})</color>". If the text behind the LocKey entry differs from that fragment by even one character, the fragment will stay on screen. So the key values must resolve to the same translated text as before. The string.Format call in the "7" branch also relies on the title containing a {0} slot, which stays true only if the key maps to the same entry.

The other files carry the same substitutions: Game13's history title, amounts and win/lose text, the Obsato bet-type descriptions, and Game4Item's odds, discount, subtotal and type labels. Game4Item also switches WriteAllCoinData.ws to WritedibetOdds. Once every caller has moved, the old key classes and NumberText helpers may be unused. Whether they can be deleted needs a project-wide search first, not an assumption.

A test should check that each history key still resolves to the expected localized text through the unified key set. For a set of amounts, it should check that the Game12 amount cell, the Game13 amount cell and the Game4 subtotal produce identical strings. It should also check that the win and lose lines put the formatted amount into {WIN} and remove the coloured ({NUM}) fragment completely.